In the nutrition education question screens, the option rows in the answer list do not show their text or image, and selection state does not display. The rows bind to their own values by name. Every option should render its label and icon and reflect whether it is selected.

The cell NutritionEducationQuestionOptionViewCell declares bindable properties such as IsOptionProperty, IsSelectedProperty, TextProperty and ImageSourceResourceProperty. Its constructor builds an Image and other views whose bindings read these values by property name against the cell. Only the static BindableProperty fields exist, so those name-based bindings find no CLR property to read. The values set from the list item therefore never reach the label, the image or the selection visuals. I could change every binding to reference the BindableProperty objects directly. Adding a standard get/set property over GetValue/SetValue for each one is smaller, though, and it fixes every binding that reads them by name.

I add properties for IsOption, IsSelected, Text and ImageSourceResource. IndexProperty probably needs a look to see whether any binding reads Index by name. A test should check that an option row shows its text, shows its image when one is set, and reflects the selected state after a tap.